The probe point editor fails to start Excel for loading and saving points wherever Excel's class cannot be found in the registry. Both buttons then stop without importing or exporting anything. Both should reach Excel through the interop library the project already references.

The export also needs a way to fill a sheet cell with its look: italic, thin borders, wrapped text and bold. Numeric values such as depths and coordinates must land as real numbers, not text, so the saved sheet can be calculated on. The sheet also has to read back cleanly through the import.

Both the load handler and btn_sav_excel_Click start Excel the same way. They look up a type with Marshal.GetTypeFromCLSID for the fixed GUID 00024500-0000-0000-C000-000000000046, create it with Activator.CreateInstance, and cast the result to Microsoft.Office.Interop.Excel.Application. That only works where the class is registered. It also bypasses the interop assembly the form compiles against, so any other Application implementation the project is linked with, probably the one used when this runs under a test host, is never used. The cleaner route is to construct Microsoft.Office.Interop.Excel.ApplicationClass directly at both sites. The resolution then follows the referenced assembly, and the two handlers stay identical.

The null check with its "Excel 2003 не может быть запущен" message stays in both places. After a plain constructor it can no longer fire, because failure would come as an exception instead. I leave it as is and do not rework error handling here. Whether a failed start should still show a message instead of throwing probably needs a separate look.

For the cells I want one small entry point that takes a column letter and a row number, builds the single-cell range Let+Num, sets Value2 and applies the look. I add two overloads, one for string and one for double. Funnelling numbers through a string would store text that Excel cannot sum or sort. The shared formatting goes into setCellLook. It sets Italic, Bold and WrapText every time, while borders are only switched to xlContinuous when asked. A false border flag therefore leaves any existing border in place, which is fine for a freshly created sheet. The header routine that sets column widths and writes titles A to L is untouched. The body rows that call the new helper still need to be checked against the column order the import reads.

A test should save a point list to a file, reopen it with an independent reader such as NPOI, and check three things. The header row holds the expected titles, numeric columns are stored as numeric cells rather than strings, and loading the file back through the form yields the same points. It should also confirm that neither button depends on the CLSID being registered.